In CoopEventChestPopUp, two places use meaningless local names: `num`, `gameObject` and `component`. One is the code that claims a completed coop event mission and plays the chest particle effect. The other is the loop that spawns the explosion particles. These names make it hard to tell what each value stands for when reading or debugging the reward flow. I'd like the locals to have names that describe their role. There is also a redundant float cast in the rotation call that should go. Behavior must stay exactly the same: the same rewards, the same particle count, the same animation.

When `coopEventMission.IsTargetComplete` is true, the claim path loops over `coopEventMission.Rewards`. It hands each one to `RewardManager.GiveReward`, and when the result's type is `RewardType.EventChest` it stores the amount in `num`. That value then goes to `PlayEventChestParticleEffect` as the particle count. As the nearby comment says, if several EventChest rewards exist, only the last amount counts. I keep that behavior as it is. I'm only renaming `num` to `eventChestCount` so the intent is clear.

In the particle-spawning loop, `gameObject` is the object requested from `pool`, and `component` is its `ExplosionParticle`. A second `num` holds a random value from 1 to 3. That value scales both the rotation angle and the rotation duration, so it is really a number of turns. I'll rename these to `particleObject`, `particle` and `turns`. The name `gameObject` is especially misleading here, because inside a MonoBehaviour it shadows the inherited `gameObject` property. A reader could easily think the popup's own object is being activated.

The `(float)` cast on `RandomEx.Sign()` is redundant, because `360f * turns` is already a float and any int sign is promoted automatically. This probably holds whatever `Sign` returns, but I should check its return type before dropping the cast. If it returned something unusual, removing the cast could change overload resolution or precision. I'm not restructuring anything else. The order of the `Random.Range` calls must stay the same so the random sequence doesn't change. The switch with its single case stays too, and so do the `OnTargetReached` subscription and the `SetActive(true)` call at the end. Every change is local to these two methods, and no other file refers to these locals.

There's no behavior to test, since this is a pure rename. The best check is that the project compiles, and a quick in-game claim of a completed coop event mission should still send the same number of particles, spinning, toward `chestAlertObject`. If a test exists around `PlayEventChestParticleEffect`, it should still confirm that the particle count equals the last EventChest reward amount and that each particle ends up targeting the chest alert transform.